The code in this form is hard to read because its local variables have meaningless names. `array`, `text`, `str`, `flag` and `text2`/`text3`/`text4` say nothing about what they hold. The Load handler is also named `vwERBTK_Load`, which does not match the control's own name, `vwERCEK`. That is confusing when tracing the event wiring.

I want this form, like its sibling forms, to read clearly. Variable names should describe their role: request fields, amount parts, the last typed character, the day, month and year of a date. The Load handler's name should match the control. Behaviour must stay exactly the same.

Today the constructor splits `parms` on "|s3p|" into `array`. When there are seven entries it takes the card from the first and the amount from the second. It drops the amount's last digit and inserts a comma before the final two. A scratch string called `text` carries that amount. The validation path reuses the names `text` and `array` for something different: the euro amount being normalised to three implied decimals and its comma-separated pieces. That same `text` then goes into the request line. The `txEuro` change handler uses `text` and `array` a third time. The character filters all call the last typed character `str`. The date check pulls out `text2`, `text3` and `text4` and feeds them to `new DateTime` in year, month, day order, so a reader has to count substring offsets to tell which is which.

The problem is readability, not behaviour. The same generic names mean different things a few lines apart. `flag` in `text_TextChanged` does not say that true means the input is rejected. The Load handler is called `vwERBTK_Load` while `Name` is set to "vwERCEK", so anyone searching for this control's load logic by name will miss it.

I will only rename. In the constructor the split becomes `fields` and the trimmed amount `tmp`. In the normaliser and the format check the comma split becomes `parts` and the working string `tmp`. The filter helpers get `last`, the date pieces become `day`, `month` and `year`, and `flag` becomes `invalid`. In `text_TextChanged` I will inline the `AccentOK` result into the condition, because the temporary added nothing. This matches what the sibling forms are getting, where the same comma split is also named `parts`. I am deliberately not flattening the nested if/else ladder in the amount normaliser. I am also leaving the long chain of `!last.Equals(...)` checks alone. Replacing either with a lookup or a regex would be a behavioural rewrite, and mixing that into a rename makes review harder.

Scoping needs care. `tmp` appears in both the constructor and the validation method, but these are separate method bodies, so there is no clash. Inside the validation method, `tmp` replaces every use of the old `text`, including its spot in the concatenated request line between the card and the document type. Missing that one would break the build or send the wrong value. Existing quirks stay as they are. The constructor still throws if the amount field is shorter than three characters. Removing the last character in `text_TextChanged` still re-fires the handler.

Renaming the Load handler also means updating the `this.Load += new EventHandler(...)` line in the component initialisation of this same file. Otherwise the build fails. Any designer or partial-class references to the old name probably need a check, though I expect the wiring line to be the only one.

A test should show that nothing observable changed. The amount normaliser should still turn "25" into "25000", "25," into "25000", "25,5" into "25500" and "25,50" into "25500". A dot should still be accepted as the separator. A seven-field `parms` with amount "25000" should still fill `txEuro` with "25,00". The request line should keep its field order and separators. Invalid dates should still be rejected, and the form's Load should still put the caret at the start of `txEuro`.